The form's handler-detach method does not match the form's own events. About seventy lines detach events under names like fieldUpdated01 through fieldUpdated68 or v_FiliaUpdated, and none of these matches an event that the form's fields declare. The result is that the form's own fields cannot be unhooked from BindControls or from their Update_ handlers when the form closes, and the method probably does not build. Every local field event should follow the same eventUpdate_ naming that linked fields already use, so that each handler is detached reliably.

The teardown method in this form runs a long series of -= lines. Linked fields such as Cykl_RECORD_MAIN.eventUpdate_Tak_Nie_P and tableSZaklLink306.SyZak.eventUpdate_SY_zakladu_Z are already detached by their real event names. The form's own fields are different. Most of them are detached through numbered names, fieldUpdated01 to fieldUpdated68. A few are detached through names with an Updated suffix, such as v_FiliaUpdated, v_WAR_Partner_zakupUpdated and v_WAR_Parnter_ZUZUpdated. The property setters raise events under still other names: v_MPK_NaMATChanged, v_POM_LogChanged, and in one file single letters such as c, d, f and g. Nothing ties a detach line to the event that is actually raised.

A C# -= only compiles against a declared member, so these lines probably fail to build. Even if something with those names did exist, they would not be the events the setters invoke. In that case the handlers would stay attached, and a field set after the form closes would still call BindControls or its Update_ method. The fix is one naming scheme for the form's own events: eventUpdate_ followed by the field name, for example eventUpdate_v_MPK_NaMAT, eventUpdate_v_Filia and eventUpdate_P_Roz_Z_Przych. That matches what the linked fields expose, and it lets each detach line be checked against its field at a glance.

I could instead have declared events named fieldUpdatedNN, or kept the XChanged names and fixed only this method. The numbered names carry no link to a field, so a wrong number would go unnoticed. Mixing Changed on local fields with eventUpdate_ on linked ones keeps two conventions in the same list. I also considered clearing the events to null inside the class. That would drop every subscriber, not only this form's handlers, so I am keeping explicit -= lines. This means the declarations and setters in the other partial files must be renamed to match, the ones that raise with ?.Invoke and the ones that use an explicit null check alike. The subscribing method that uses += also needs a look, so that it attaches to the same new names.

The numbered lines carry no field name, so I have to recover the mapping from the order of the list and confirm it against the subscription code. In that order, fieldUpdated01 is P_Roz_Z_Przych, 02 and 03 are V0_tresc and V0_Opis, 49 is v_WAR_Partner_POZ, and 68 is vParametrAutoDopiszMPK. The handler on each -= must be the same one used in the +=. eventUpdate_v_Filia and the partner-condition events keep their Update_ handlers. v_WAR_Partner_POZ, which sits among them, goes to BindControls. The Parnter spelling in v_WAR_Parnter_ZUZ and v_WAR_Parnter_ZLEC has to stay exactly as declared.

There is a quiet failure mode to watch for. Removing a delegate that was never added does nothing, so if I pair a name with the wrong handler, the code still compiles and the real handler stays attached. Checking that it builds proves only that the names exist. Each pairing still has to be compared with its subscription line.

A test should build the form, attach its handlers, run the detach method, and then set each local field, such as v_OPIS_Konto, v_Jest_zaklad_ and V0_tresc. It should assert that neither BindControls nor the field's Update_ handler runs afterwards. The test should also check that, before detaching, setting the field raises its eventUpdate_ event exactly once with this as the sender. Setting a field to the value it already holds should raise nothing.